Tapping some main menu options — the NSS lookup, coverage validity, clinic registration/change, and RPCI — can crash the app when there is no session data yet, for example before the user has logged in or after the session is cleared. In that case these options should behave as if no NSS is known and send the user to the CURP lookup screen for that flow, not throw an exception.

The four command handlers, ConsultaNSSPageCommand, VigenciaPageCommand, AltaClinicaPageCommand and RPCIPageCommand, each read _appModel.InfoSesion.NSS and pass it to string.IsNullOrEmpty. That check only guards the final string. If InfoSesion itself is null, which probably happens when no session has been set up, the property access throws a NullReferenceException inside the async lambda before any navigation occurs. The empty-NSS branch already pushes ConsultaCURPPage with the right ModoLogin value for each flow. So a missing session should fall into that same branch.

I'll use null-conditional access on both _appModel and InfoSesion. A null anywhere in the chain then reaches IsNullOrEmpty as null and returns true, which reuses the existing fallback. This keeps each handler to one line. It also leaves the non-empty path as it is, and that path still needs a look to confirm it doesn't dereference InfoSesion again. I could initialize InfoSesion to an empty object somewhere central instead, but that touches other code whose lifecycle I'd have to verify. The local guard also covers the case where the session is cleared later. The remaining handlers in this view model should be checked for the same pattern. A test should construct the view model with InfoSesion null, and separately with _appModel null if that is possible. It should run each of the four commands and assert that the CURP page is pushed with the matching ModoLogin and no exception is thrown.